The backup settings dialog in the admin client still uses the StatusStack from CALNETEC.Common, while dialogs in this client are moving to the Windows Forms base (FormBase in CALNETEC.Windows.Forms). It should use the Windows Forms StatusStack and drop its stale using directives, so it stays consistent and compiles cleanly with the reorganised namespaces.

DialogEditBackupSettings keeps its UI-event suppression state in a `_uiEvents` field of type CALNETEC.Common.StatusStack. Another form in this client, FormShowDBSQLRepairFortschritt, already derives from CALNETEC.Windows.Forms.FormBase. So the UI-specific helpers probably live under CALNETEC.Windows.Forms now. I switch the field to CALNETEC.Windows.Forms.StatusStack and keep the fully qualified name. Importing that namespace could make `StatusStack` ambiguous, because CALNETEC.Common is still imported. I still need to check that the Windows.Forms StatusStack offers the same members this dialog calls on `_uiEvents`, so the event handlers behave as before.

While I'm in the header, I remove the using directives this dialog no longer relies on: the Controls, Controls.Backup and Controls.TaskAdministration namespaces, and CALNETEC.Common.CAClient.Remoting. Each one needs checking against the body so no type loses its resolution. If the old Common StatusStack has no other users, it can probably go too, but I leave that for later. A test should open the dialog, change a setting, and confirm that handlers guarded by `_uiEvents` still fire or stay silent as before.